The game scene we build in code places its own level elements on the car's path: a coin, an end-zone warning trigger, and two labeled waypoints that are rebuilt on every level load with fixed positions and messages. Because of this the scene ignores what the level files actually describe. A level can never have other coins, waypoints or warnings, and the tests only exercise this hard-coded layout. The scene should take its coins, waypoints and end-zone warnings from the loaded level file, like the real game. It should keep only what those elements report to: the waypoint manager and round monitor, comfort score, coin count and message display.

Right now GameElements does two jobs. It builds the receivers: the waypoint manager and monitor, the ComfortBar with its sprite font, the Coins count and the message display with its MessageLabel. It also builds the elements themselves. It puts a trigger Coin with a PersistentCoin at z 10 and an EndZoneWarning trigger at z 15. Through GameManager.InstanceInit it hooks LevelLoaded so that Waypoints() makes two LabeledWaypoints, at z 5 and z 20, plus a WaypointGroup with ID 0 on every load. That hook exists only because loading a level clears the level elements. The result is a fixed test track that runs alongside whatever the level file names, and it ignores the level file.

The level files already list their elements by Resources path, and GameManager.CreateElements loads each one. So the right fix is to register those paths as prefabs and drop the hand-made copies here. Patching the Waypoints callback to read positions from somewhere would be the wrong fix. The coin and end-zone prefabs keep the same trigger sizes as before: 3×2×2 for the coin and 6×2×2 for the warning. The waypoint prefabs get their visuals by path. A separate GameLevels step builds the managers that the level elements need, such as mines and story. It runs after GameFlow. After this, GameElements only builds receivers, and the InstanceInit/LevelLoaded dance goes away entirely, with no leftover subscription.

There are knock-on effects. The level triggers look two parents up from the collider, so the car's body collider has to sit at Car/Colliders/Body, the way it does in the car prefab. Tests can no longer find "Waypoint1"/"Waypoint2" by name, or the coin as a sibling of the coin count. They should find waypoints by index and the coin through LevelElementManager's elements. The coin test used to guard against an earlier test having already taken the coin. That guard should probably go, since the level reload should bring back a fresh coin. That deserves a check against how PersistentCoin keeps its picked state, because the old comment says picked coins stay picked for the whole run.

The tests should pin down several things. Driving the level visits its waypoints in index order, and each visit counts. A waypoint entered out of order does not count. Driving collects the level file's coin, raises the count by one and deactivates the coin. The comfort score still behaves as before. The doc comment on GameElements should now point to the levels file for where the elements come from.